The "Sort by" filter menus (Name, Author, Date) are built the same way in several cloud and project property views. Each view feeds its sort command from a different enum, such as SortBy, SortByOptions, IndexFilterBy or CommonSortByCriteria, and the member names don't match. Every view should use one shared set of sort criteria. That keeps the menus consistent and lets the view models interpret command parameters the same way.

Today CloudFillPatternsView passes (int)SortBy.ByName, ByAuthor and ByDate as the CommandParam for ViewModel.SortByFilterOptionCommand. The other views each do something different. One project view casts SortByOptions.ByName and ByAuthors, with an inconsistent plural. Another passes the IndexFilterBy members Name, Creator and CreatedDateTime. A third passes CommonSortByCriteria values uncast. Because four enums describe the same three choices, every view model has to decode its own type. I'll move all of them to a single SortPropertiesBy with members Name, Author and Date, and the Soap.ProjectProperties files will import Soap.CloudProperties to reach it. I'm keeping each view's existing convention for now: the int cast stays here and in the other ProjectProperties view, and the enum value stays where it was already passed directly. The open risk is that the receiving commands probably compare against the old enum values, so each view model's sort handler needs a look to confirm it now reads SortPropertiesBy. The underlying integer values also need to line up wherever an int is passed.

While I'm in this file I'll drop the named arguments in the base constructor call and pass false, true, true in the same order. I should check that the base signature still maps them to cancellable, blurred and main-window. The other project view also changes its key handling to call CanExecute(null) and Execute(null), which suggests the command type now follows ICommand. A test should choose each sort menu item and assert that the view model's matching IsSortBy* flag is set and the list is ordered to match.